The FICHSUP_PSY test suite goes beyond its own scope. One test checks how the shared ePOP3 library exports and transmits a basket, which is not this module's behaviour. It also writes into a deposit folder under the binaries, outside the per-test work folder. The test helpers also keep their own recursive folder copy, although the shared parameter-directory library already offers one. The suite should cover only FICHSUP_PSY behaviour and use the shared utilities.

`LePanierEstExporteOuTransmisDansLeDepot` builds a `Quatevia.ePOP3.Basket` and calls `CalculateEpopSigning`. It exports to `Envoi`, loads an `EPOPClientConfiguration` from file, and pushes the basket through `ClientTransmitter.TransmitBasket`. It then opens the `.epop` zips and checks `panier.xml` for the file name and the user. Nothing there touches FICHSUP_PSY code: it asserts library behaviour. It also depends on whatever configuration `LoadFromFile` finds, and it leaves `archive.epop` in `Outils.Bin + "Depot"`, which the temp work folder from `Travail()` does not isolate. That kind of test probably belongs with the ePOP3 library, so I drop it here rather than try to fix it up. The other archive tests, such as the one that expects "altérée" on a tampered zip, stay as they are.

In the helpers, `Travail()` copies `Bin + "Travail"` into a fresh GUID-named temp folder with a private recursive `Copie`. `Quatevia.Commun.ParametrageRepertoire.ParamRepertoire.CopierVersRepertoire` already exists in the library this helper uses for `RepertoireTravail`, so I call it and delete `Copie`. I still need to confirm that it copies subfolders recursively and creates the target folder, as `Copie` did. I also need to check how it handles the trailing "/" on `sDossier`. The remaining tests that call `Travail()` then show whether the copied fixture tree is still complete.